The time-entry screen that tracks Proj, Job and InD hours no longer builds: the time pickers now report their time as a value that may be empty. Every place that formats a picker's time, or the difference between two pickers, for its label breaks. I want the page to build again and to keep showing the same hh:mm text as before whenever the pickers hold times. When a picker has no time, its label should simply be blank rather than crash or show a made-up value. The sibling views with the same handlers need the same treatment.

This page wires a PropertyChanged handler to each picker on the Proj, Job and InD tabs. Total and remaining handlers check that the property name is "Time" and copy the picker's Time into a label using the "hh\:mm" format, which drops whole days. Clock-in and clock-out handlers also work out booked hours as clock-in minus clock-out, but only when clock-in is at least clock-out. They then work out remaining hours as total minus booked, but only when total is at least booked. Each result is written to a label and then pushed into the matching picker, whose own handler rewrites the same label. The booked handlers skip the property-name check altogether.

Every one of these calls .ToString(@"hh\:mm") straight on a Time or on a difference of two Times. That only compiles while Time is a plain TimeSpan. The nullable-aware date and time code in the other views suggests that Time is now probably a TimeSpan?. A nullable value has no ToString overload that takes a format, so each formatting call fails to build.

The code points to two fixes. One is to unwrap with .Value, which the duration page does for its TotalHours difference. The other is to fall back to TimeSpan.Zero. I don't want either here. .Value would throw in a PropertyChanged handler as soon as a picker is cleared. A zero fallback would show "00:00" for hours nobody entered, and that looks like real data. Null-conditional formatting keeps the exact hh:mm output whenever a value exists and gives a null label text otherwise, which a label should show as empty. So I'll put ?. in front of each ToString, both on single Times and on the parenthesised differences.

The comparisons and assignments can stay as they are. With nullable operands, >= is false if either side is null, so the booked and remaining blocks just don't run and the old label and picker values stay. That matches how those blocks already behave when the condition fails. Subtracting two nullable TimeSpans gives null if either is null, and assigning that to another picker's Time compiles because the property is nullable. Because of the guards, though, that path can't actually run with a null. The day-dropping behaviour of "hh" and the order dependence between the booked and remaining steps are untouched. The booked handlers still run for any property name. Adding ?. changes none of that, and I'm leaving it alone.

The same handlers exist in a sibling view in the TimeEntryV3.Views namespace and need the identical edit. The date-selected handlers on the time-card pages format DatePicker.Date the same way and need ?. too. The duration calculation needs an explicit unwrap, because a double has nowhere to put null. I'll still look over the remaining pages for any other direct formatting of picker values before calling it done.

Tests should pin down that setting clock-in 10:30 and clock-out 02:00 puts "08:30" in the booked label. With a total of 08:00 and booked of 08:00, remaining should read "00:00". When booked exceeds total, the remaining label should keep its previous text. Clearing a picker's Time should leave its label empty and must not throw, and the booked and remaining labels should keep what they had. The Proj, Job and InD tabs each need to show this, since the handlers are copied per tab and one missed spot would be easy.